The data-layer insert methods in the common data layer misbehave when the insert SQL can't be built. They set the returned id to 0 but still run the query. Also, an entity with no insertable columns throws instead of being handled. A failed build should return 0 without touching the database, and the empty-column case should not throw.

In both insert overloads for WCR_WalletChargeLog, a false result from GetInsertPart sets indent to 0. Then control falls through: " SELECT SCOPE_IDENTITY()" is appended to whatever sql holds, and the scalar call runs anyway. That sends a bad batch to the database, and the 0 probably gets overwritten or an exception is raised. The fix is to return right after setting indent to 0, which makes 0 the reliable failure signal. Inside GetInsertPart, trimming the trailing comma with Substring(0, LastIndexOf(",")) throws when no column was collected, because LastIndexOf gives -1. As a result, the parameters.Count check that follows never sees the empty case.

I'll use TrimEnd(',') instead. It leaves an empty string alone, so the Count check can decide. It only strips trailing commas, and column names contain none. The same pattern is in the other generated data-layer classes, and I'm changing them all alike. Tests should cover three things: a failed build returns 0 and issues no query, an entity with no fields doesn't throw, and a normal entity still yields correct column and value lists.